The Area 6 lesson scene tests need more shared setup than the base test class gives them today. Lessons play named clips through a sound manager. Some lessons grow model parts one at a time. Some keep private static collections or fields that survive the engine reset between tests. Each test now has to wire these up or clear them by hand, and that setup drifts from test to test. Tests should be able to build this state, check it, and reset it in one call each.

The Area6Scene base class already builds scene pieces for the lesson tests: GameObjects, images, keypad fields, and the On and Off activity checks. Nothing in it sets up a sound manager. Lessons probably reach that manager through the static WxlManagerCtrl.SoundManager and look up children by clip name. So I'll add a helper that makes a "SoundManager" object with one AudioSource child per name, attaches WxlSoundManager, and assigns it to WxlManagerCtrl.SoundManager. I'll pair it with a Playing check that finds the named child and reads isPlaying. Assigning the static inside the helper keeps a test from forgetting it. Reading the AudioSource directly tests what the lesson actually did.

Some lesson classes keep private static lists or fields, and StandInEngine.Reset doesn't touch them. State leaks between tests unless something clears it. Adding reset hooks to the source classes would mean editing lesson code just for tests, so I'll use reflection instead. ClearStatic looks up a public or non-public static field and calls its Clear method. SetStatic writes a value. If the field name is wrong, GetField returns null and the test fails right away, which is the behaviour I want.

For lessons that reveal model parts one by one, Parts builds a group of n children named with a trailing underscore. The group itself can start inactive. Shown returns activeSelf for each child in order, so a test can assert the exact reveal sequence. A test should check that a clip started playing, that statics are empty at the start of each test, and that the parts turn on in order.